In the Spinne creature's trigger-damage handler, the local boolean that records whether a listed creature was damaged is called `flag`. The name says nothing about its purpose, and a reader has to trace every branch to learn that it gates the bark sound and the one-second cooldown. The same handler pattern is being tidied across the other creature scripts. The local should get a name that states its meaning. Damage amounts, tags, sound and lockout behaviour must stay exactly as they are.

When `inAction` is false, the handler compares `coll.gameObject.tag` against eight creature tags, from "Rene" through "StinkySteve". Each match sets the local `flag`, sets `inAction`, and calls that creature's `DecreaseHealth` with 15 (Rene's version also takes `false`). Afterwards, if `flag` is set, it plays `SoundFxFile.Spinne_Bellen` at the spider's position and starts `InActionProgress`. Nothing is wrong with the behaviour. The problem is only that `flag` is opaque. The existing comment has to say "only when a listed creature was damaged" because the variable does not say it.

I'm renaming it to `hit`. That matches the comment and is the same name I'm using in the sibling scripts: Fleischy, Frosch, Ameise, Fischy and Hornisse. Keeping one name across them lets the shared pattern read the same everywhere. I considered collapsing the eight branches into a lookup, or having them share one damage interface. That is a real refactor, and it could change which components get resolved. It doesn't belong in a readability pass, so I'm keeping the structure and only renaming.

The rename is purely local. I need to replace every use of `flag` in the method: the declaration, the eight assignments and the final check. Missing one would fail to compile, not change behaviour silently. Tag strings, damage values, the sound file and the coroutine stay unchanged. Existing behaviour tests, if any exist, should still pass. Those tests would pin down two things: an untagged collider triggers no sound and no lockout, and a tagged creature takes 15 damage exactly once within the cooldown.